In BroadcastClient's receive loop, the local variable names mislead. The endpoint the socket binds to is called a "host" endpoint, and a parsed IP address is called an "endpoint". Rename them so each name says what it holds, matching the rest of the networking code, with behaviour left as it is.

Right now the loop builds `hostEndPoint` from `IPAddress.Any` and `portNumber`, then binds the UDP socket to it before `ReceiveFrom`. That is the client's own listening endpoint, not a host's, so "host" is misleading in a class that is paired with a BroadcastHost. Next to it, `broadcastEndpoint` holds a plain `IPAddress` parsed from `broadcastAddress`, not an `IPEndPoint`. I'll rename them to `localEndPoint` and `broadcastIpAddress` and update the `Bind` call to match. Renaming beats adding comments, because a wrong name keeps misleading every later reader.

`broadcastIpAddress` is also the name I'm giving the parsed address in BroadcastHost. That is the other half of the same tidy-up, along with the ServerScript renames, so both ends of the broadcast use the same words. The client's `broadcastIpAddress` may not be read anywhere else in the loop; that needs a look, but removing it is out of scope here. This is a pure rename with no behaviour change. No new test is needed beyond confirming it compiles and that discovery still binds and receives as before.